The CCSP client mishandles several runtime situations, and the tests should lock in the corrected behaviour. When the frame notifies a new custom name, the device's display name keeps showing the old one. A reply the client never asked for is not reported as a lost connection. A system topology request whose object id is not a number can hold up later topology requests. A tree node whose value is set to null and then back may not end up holding the last value assigned. Users see stale names and stalled requests, so each case needs coverage.

In the device property handling, a changed custom name updates `_customName` and raises the CustomName notification, but `_displayName` is built from the object id, custom name and name, and it is only recomputed elsewhere. The label the UI shows therefore stays stale. I'll recompute it there, notify DisplayName, and refresh the parameter tree root folder name, which probably shows the same text. In the test I change the custom name inside `_frame.Data.Objects["1.1.1"]` under a lock on `_frame.Data`, then call `Server.Notify` with the CUSTOMNAME code. The test waits until the display name reads "Slot 01 - " plus the name plus " (Frame Controller)". It loops over two names so that a second rename is checked as well as the first.

For the unrequested reply, I'll stand up a bare `TcpListener` on loopback, point a `CcspAdapter` at its port, and accept the client. I then write a reply built by `CcspServer.Reply` with sequence 4242, which the client never sent. If a reply matches no pending request, the stream can no longer be trusted. Ending the connection and reporting it as lost lets the usual reconnect handling take over. Silently dropping the reply would leave a connection that looks healthy but is out of step. The test waits for `IsConnected` to turn false and then stops the listener. The reading loop probably needs a look so that it raises the loss event rather than throwing or ignoring the reply.

For topology, I send a request for "127.0.0.1:1.x" with no callbacks, then ask normally for "127.0.0.1:1" and assert that the answer is an `IObjectIdTree`. The parse failure probably leaves a pending entry or an unreleased slot that blocks the next topology request. The code that parses the object id needs checking so that a bad id fails on its own.

For the tree node, the test takes the device node's value, sets it to null, sets it back, and waits until the node holds the value set last. Updates applied asynchronously or out of order would leave the null in place. Other fixes change at the same time, such as using TryAdd for duplicate device, parameter and alarm uris, filling in the key column change arguments, clearing child table info, and the checkbox toggle. Those need their own tests rather than these.